The helper that locates the tab strip's panel is named FindVirtualizingTabPanel. It returns any TabPanel found by a breadth-first walk of the visual tree, with no tie to virtualization. The misleading name suggests behaviour that doesn't exist. Rename it to describe what it really does, and keep existing callers working.

TabControlHelper.FindVirtualizingTabPanel does a breadth-first search of the control's visual tree, using a queue seeded with the control. Its doc comment says it returns the hosting TabPanel, or null before the template is applied. Nothing about it depends on virtualization, so the name misleads anyone reading the call sites in this control. Two places rely on it: the code that selects a newly added item when CanNewItemFocused and brings it into view, and the code that brings the item at a given index into view and focuses it. Both call MakeVisible with Rect.Empty.

I'm choosing a plain rename to FindTabPanel over adding an alias or wrapper, because a second name would keep the confusion alive. Both call sites here move to the new name, and their null check on the panel stays as it is. Any other callers elsewhere in the project probably need the same update, so I still need to search for them. Behaviour doesn't change. A test only needs to confirm that FindTabPanel still returns the panel after the template is applied and null before.